Three display problems need fixing, and each needs a test that fails today. First, when the meter's total crosses into a larger unit (for example KWh to MWh), the meter should keep rolling from the last shown total converted into the new unit. Today it starts from the old raw number and jumps. Second, a weather image such as 阴转 plus 多云 should load as one combined picture. Third, the fault list should show every fault, including two faults on the same day and the same minute but in different hours.

On a unit change, the meter code already converts the previous total into calDianbiaoValue and resets the display with it. It then calls switchTo with DataHelper.hongzhi, the old value in the old unit. So after 62000 KWh becomes MWh, the roll begins at 62000 and not at 62. I will pass the converted value to switchTo. My test sets hongzhi to 62000 KWh and builds a PSAmmeter. The service value of 62288.8 KWh arrives as 62.2888 MWh. The test asserts that the unit becomes MWh and that the private step equals (62.2888 − 62) × 10 / 270. It saves the stored meter values and DataHelper's hongzhi and hongzhiunit first, then restores them, so other tests are not affected.

In Imagedll, any theme that is not a known skin is passed to getimage by itself and the file name is dropped. A split weather name like 阴转 with 多云 therefore never resolves. I will join the theme and the file name as the other branch already does. A plain weather name comes with an empty file name, so it still resolves. The test checks that both forms give a non-null img.

The fault cache builds node names from month, day and minute with no hour and no padding. Two faults on 2026-12-12 at minute 40, one at 14:40 and one at 9:40, get the same node, and the second overwrites the first. I will switch to the padded MMddHHmm format, and use padded HHmm for the hourly key. The fault-list test then expects four rows, with 二号车棚 at index 3.